The BitsPerSample item definition is labelled "(Required)" but is not actually treated as required. A missing BitsPerSample entry therefore goes unflagged, while the similar RequiredBitsPerCoordinate definition already enforces its presence. BitsPerSample should be enforced as mandatory so that objects lacking it are reported, and so its behaviour matches its name and its sibling definitions.

RequiredBitsPerSample is built through NewNumber with ItemFlags.None, even though its display name says "BitsPerSample (Required)". The definition just above it, RequiredBitsPerCoordinate, passes ItemFlags.Required with an otherwise parallel argument list. This is probably a copy slip: the allowed values (1, 2, 4, 8, 16, 24, 32) and the NaN bounds look deliberate, but the flag does not match the name. Whatever checks ItemFlags.Required will skip this item, so an absent BitsPerSample passes silently.

The fix is to pass ItemFlags.Required and leave the NumberFlags, defaults, bounds and enum list as they are. I could instead rename it to an optional definition, but the name and the spec intent both call for required. I still need to look at which dictionaries reference RequiredBitsPerSample. If any context uses it where BitsPerSample is legitimately optional, those call sites should use an optional definition instead, or they will start producing false errors. A test should pin down that a dictionary missing BitsPerSample is now reported as a missing required key. It should also check that a present value from the enum, such as 8, still passes and that a value outside the list is still flagged as before.